The shear-stress requirements task calls SelectProperty, Where and LoadScenarioDisplayText as extension methods on its list and string. Those helpers are moving to static calls on PcUtils. This task should use them that way, matching the section modulus task, so the project keeps building.

Right now the task gathers the LoadScenario values with shearStressArray.SelectProperty("LoadScenario", true). It filters one scenario's rows with shearStressArray.Where("LoadScenario", loadScenario) and sets hGQ.Operation from loadScenario.LoadScenarioDisplayText(). Once the helpers are plain static methods on PcUtils, the extension-call form won't resolve. Mixing in LINQ's Where would also be confusing, since this Where takes a property name and a value. I'll pass the receiver in as the first argument to PcUtils.SelectProperty, PcUtils.Where and PcUtils.LoadScenarioDisplayText, which is exactly what the section modulus task is doing.

The arguments, the true flag and the List<object> casts stay as they are, so the results should not change. The saved index iSaveSea must still point into the filtered oRequirements list. Other callers of these helpers probably need the same update; I still need to look for them. A test should check that the scenario list, the per-scenario row counts and the Operation labels are unchanged.